The file imports the ActiproSoftware.SyntaxEditor namespace twice: once directly and once under an alias. Some type references go through the alias and others use plain names. This mix is confusing to read and serves no purpose. The file should refer to SyntaxEditor types one consistent way, and its behaviour should stay the same.

Right now there is a plain using for ActiproSoftware.SyntaxEditor and also an alias, ActiproDetails, that points at the same namespace. A few places qualify types through the alias: the PostParseEventHandler delegate's DocumentModification parameter, the AutomaticOutliningSupportType override, and the TokenStream and OutliningNodeAction parameters of GetTokenOutliningAction. Because the namespace is already imported, the alias adds nothing. I'll drop the alias and use the simple type names. The simple names should resolve to the same types, so the override signatures still match the base class and the delegate signature stays the same.

The one thing to check is whether a simple name is ambiguous. Velrenor.Documents or System.Collections.Generic could define a type with one of these names, and it's possible the alias was added to sidestep exactly that clash. If the compiler reports an ambiguity, that settles it. No test logic changes here. A clean build and the existing outlining behaviour confirm the result.